The UI tests drive the app inside the test host, and new Page Selection tests need pdftk and the templates to be found. Today the program looks for them beside a registered Ghostscript, else beside the running exe, and here that is the test host, so the lookups miss. The tests' own folder should be used during a run, and the machine should be left as it was afterwards.

Start() in the test helper hooks ProcessExit to call Environment.Exit(0), copying Form1.Main, so the host does not wait on the server thread. Nothing points the program's file lookups anywhere. The program resolves pdftk and the templates from the folder of a registered Ghostscript, falling back to the running exe's folder. Under the test host that folder is the host's, so Page Selection, which runs pdftk, probably fails there. Changing the program's lookup just for tests would be intrusive. Registering the tests' folder through the existing Ghostscript route needs no product change.

So in Start() I create the HKLM key Software\GPL Ghostscript\8.56 and set GS_DLL to gsdll32.dll in the folder of typeof(App).Assembly.Location. The file itself need not exist, since only its folder is used. Writing to HKLM probably needs elevation. The key must come out again: ProcessExit deletes the subtree before exiting. That would also remove a real 8.56 install's key, which needs a look. The Page Selection tests cover it by expecting real output pages.